This startup code has accumulated clutter that makes it harder to read. It imports the System.Web JSON serializer namespace, which the code here does not appear to use. The variable that holds the parsed ASF.json settings has a meaningless two-letter name. Several calls spell out System.Threading in full even though that namespace is already imported. I'd like it cleaned up so the code reads clearly and carries no stray dependency on System.Web. Behaviour must stay exactly the same: the report, shutdown and window signalling should work as they do now.

The code parses ASF.json through the project's own Json.Obj helper and pulls IPCPassword into asf.Key. A missing or unreadable file is swallowed, so Key stays null and the report is still built. The parsed dictionary is called dd, which says nothing. The file also imports System.Web.Script.Serialization, but nothing here seems to need it. JSON goes through Json.Obj, and I should confirm by building that no JavaScriptSerializer or related type is referenced in this file. Meanwhile Thread.Sleep in the shutdown wait loop and WaitHandle and WaitHandle.WaitAny in the signalling thread are written as System.Threading.…, although System.Threading is already imported at the top. That is just noise.

The fix is purely cosmetic. I'll drop the System.Web import, rename dd to asfConfig, and shorten the qualified threading names. I'm not rewriting the silent try/catch around the config read or changing the wait loop. Its 40 iterations of 500 ms, giving a 20 s ceiling before killing the other Galnedex processes, stay untouched, and so does the WaitAny index convention, where 0 is open and 1 is quit. Mixing a style cleanup with behaviour changes would make review harder. I'm also not removing the System.Web.Extensions assembly reference from the project, because other files may still rely on it. That needs a separate look.

The one real risk is a name clash after unqualifying. If a Thread or WaitHandle type existed in the Galnedex namespace, the short names would bind to it instead. A clean compile settles that. Nothing needs testing beyond that. The build must succeed, and a quick run should show the ASF key is still null when ASF.json is absent, quit still waits and then kills leftovers, and a second launch still brings up the existing window.